When the Planimator rebalances its playable mixer weights after they stop summing to about 1, it subtracts the same amount from every non-current input. This can push an input's weight below zero. Negative weights make blends invalid or produce strange poses, so rebalanced weights should never go below zero.

The code reads MixerWeight, and if the total is below 0.99 it computes remove as ownWeigth minus the current state's input weight. It then loops over the other inputs and sets each to its weight minus remove. The amount taken is the same for every input and does not depend on what each input holds. So an input that is already small, or near zero after a fade-out, ends up negative. That is invalid for mixing and can corrupt the later sums too.

I am clamping each new weight at zero with Mathf.Max. This is simpler than spreading the delta in proportion to each weight, and it keeps the existing even-subtraction behaviour for inputs that can afford it. One side effect is that the total may not reach the target exactly when clamping kicks in. That seems acceptable. The current state's weight is left untouched. A test should set up a mixer with one small non-current input and check that its weight ends at zero, not negative, while larger inputs still drop by remove.